In the cylinder list, the checks that decide whether the selected rows may move up or down pop up an information dialog every time they run. WPF re-evaluates these checks often, so while the list is filtered or sorted by column, or while grouped cylinders are selected without their group, users are buried under the same message again and again. Each message should appear once each time the list enters that blocked state, and again only after it has left and re-entered it. The check for "grouped cylinder selected without its group" also doesn't find the right group row and needs fixing.

Both move checks, MoveCylinderListItemDownCanExecute and its up-move counterpart, start by refusing the move when CylinderListService.GetDataMode() reports Filtered or CylinderListColumnsMode is Ordered, because Position would not match the visible row order. Right now they call MessageDialogManager.ShowInformation with MSG_FILTERED_DATA on every such evaluation. The existing comment already says it: the dialog shows every time the check runs, and the check can run repeatedly. A CanExecute method is called by the command infrastructure whenever it chooses, not only when the user acts, so a stream of identical dialogs follows. The group-selection check has the same problem with MSG_SELECTED_ITEMS_CYLINDERS_GROUP.

The return values are correct. The problem is that a side effect lives in a predicate. I would rather move the message to the point where the user actually tries to move. But the move logic and its CanExecute are bound together through the command, and a disabled command never reaches its Execute. So the smallest change that keeps today's behaviour is to remember whether the message has been shown. I'll add one boolean for the filtered/ordered message and one for the group-selection message. Each check shows its dialog only when the flag is false, then sets the flag, and still returns false every time. Once evaluation gets past the check, the flag is cleared, so the next time the list goes into that state the user is told again.

Both the up and down checks share the same filteredDataInformationShown flag. That is intended. The condition is identical in both, and one evaluation cycle usually runs both checks. Separate flags would give two dialogs for one state change. The same goes for groupSelectionInformationShown. In the up-move check, some early returns may sit between the filtered check and the group loop. If evaluation leaves through one of them, the group flag simply keeps its value. That errs toward silence, not repetition, which is acceptable.

While in the group loop I noticed the parent lookup is wrong. It casts selectedItems[i] to CylinderListItemCylinderGroupedAdapter and searches DataItems for an item whose ID.ID equals that row's own ID. That probably finds the grouped cylinder itself, which would make the Contains test pass trivially. If a group row happens to share the numeric ID, Single could also throw. What the check wants is the group row that owns this cylinder. So the lookup should filter on ID.ItemType == CylinderListItemType.CylinderGroup and compare ID.ID with UnderlyingCylinder.IDCylinderGroup. It reads that through a CylinderListItemCylinderAdapter cast, which the grouped adapter probably derives from. I still need to confirm that the cast cannot yield null for the rows that reach this branch.

Edge cases: when the list is both filtered and has a bad group selection, only the filtered message appears, because that check returns first. The group flag is not reset in that pass, so the group message may be suppressed once the filter is cleared, if it was already shown before. Single will still throw if a grouped cylinder's group row is missing from DataItems. That matches the current strictness and is worth a look. The flags are per view-model instance, which fits one list per fragment.

A test should pin down several things. Calling either CanExecute repeatedly in the filtered or ordered state shows exactly one dialog and returns false each time. Returning to the unfiltered state and then filtering again shows the dialog once more. The group message behaves the same way. Selecting a grouped cylinder without its group row is refused. Selecting it together with its group row is allowed, including when a group and a cylinder share a numeric ID.